Many MonoBehaviour scripts still wrap Unity's Instantiate calls in explicit casts, either a prefix (GameObject) or a trailing "as GameObject", even where the prefab variable is already typed GameObject. This is noise in code that is already hard to read. We want these redundant casts cleaned up across the effect and hit scripts, ZlxHit included, with no change in runtime behaviour.

In ZlxHit, two spots cast the result of Instantiate to GameObject: the tuxue effect created when zhonglei is 1 through 4, and the yanshizhadan effect parented under Bip01_Spine1.parent. In the tuxue case the prefab comes from Resources.Load(...) as GameObject and the cloned object is stored in tuxuecc. The calls are written as Instantiate(tuxue) and Instantiate(yanshizhadan, position, rotation). If those arguments are typed GameObject, the generic overload of Instantiate already returns GameObject, so the cast adds nothing. I need to confirm yanshizhadan's declared type, because a loosely typed variable would pick the Object-returning overload and removing the cast would then fail to compile. The compiler will catch that if it happens.

The same cleanup applies to the other hit and effect scripts, such as WmHit, TufuHit, XlxHit and NanyurenHit. In YaoluCaozuo, Resources.Load is untyped and returns Object, so the (GameObject) cast there has to stay and only the trailing as GameObject goes. This is purely a source-level change. A successful compile is the main check, along with a quick in-game look that the tuxue and yanshizhadan effects still spawn and attach where they did before.